Several local variables and fields across the support library have names that don't say what they hold. Examples are `_diffColor` and `IsEquald` in the bitmap color replacement routine, `nnn` in the nibble padding loop, and numbered `m_method1`–`m_method4` and `m_callback1`–`m_callback3` in the async helpers. This makes the code hard to read and review. They should be given descriptive names with no change in behavior.

In `ReplaceColorUnsafe`, the array holding the replacement color's B, G, R and A bytes is called `_diffColor`. Nothing in the routine computes a difference; that array is simply copied into matching pixels. The match flag is `IsEquald`, which is misspelled and doesn't follow the lower_snake style used nearby, for example `replace_clip`. I'll rename them to `_replacementColor` and `is_equal`. Since `_orgColor` already pairs naturally with `_replacementColor`, I'll leave `_orgColor` as is. The logic stays exactly the same. The whole image is locked, the clip test limits the work, only the first three bytes (B, G, R) are compared, and only those three are written back, so alpha is left untouched.

The same cleanup applies to sibling files: `nnn` becomes `number_of_nibbles`, and the numbered delegate fields in `cAsyncCall` and `cDecoupledCallback` get names that reflect their delegate types. Every use of these names, including the `BeginInvoke` and `Invoke` sites, has to be updated together. They are private or local, so no external callers should be affected, though I'll still search the project to confirm. No new test is needed beyond checking that the project builds and existing behavior is unchanged. A color-replacement check inside and outside the clip would confirm that nothing moved.